The control center settings dialog writes its values to storage as soon as OK is pressed, and so does the media player settings dialog. Whoever opens these dialogs should decide when the settings get saved, so OK should only copy the edited values back into the settings object.

Right now the OK path in FormControlCenterSettings copies the six edited values into the LordadorControlCenterSettings instance, including ClientReceiveWaitTime, ClientReportTime and MapFilename, and then calls s.Save() itself. That couples a plain editing form to persistence. A caller that wants to batch several dialogs, or validate before writing, cannot do it. FormMediaPlayerSettings has the same pattern, so I'm changing both the same way. I'm removing the Save call and leaving the copy-back intact, and I'm updating the class summary so it says the caller saves.

The risk is that a caller relied on the implicit save. I still need to check every place that shows either form and confirm that it calls Save after OK. Otherwise edits would quietly stop persisting. A test should confirm that OK updates the settings object without writing it, that Cancel leaves it untouched, and that the calling code saves after OK.